In the offer dialog code, several pointer locals have opaque, abbreviated names. knRemQPtr is used for two unrelated data files: the removed offer's data, and the active offer's position list. knQPtr holds the chosen offer being copied into a job. The names say nothing about what the pointers hold, and the shared one even suggests a "removed" meaning where none applies. Maintainers want readable, descriptive local names so the offer handling is easier to follow and review. Behaviour must stay exactly the same. A similar naming cleanup is under way in related dialog code.

Three places in this file open a DtaFilePointer into a local. The first opens the DT_DE_D data for baseElement and writes null for both key and item, which clears the stored data of the removed offer. The second opens DT_DE_P for deName, reads the "ELEVATION" item and takes its key list to count the offers. The third opens DT_DE_P for deName and copies all of its data into pp via pp.set(null, offerPtr.get(null)). The first two locals are both called knRemQPtr and the third knQPtr. None of these names is readable.

This is purely a naming problem. I'll rename the first to removedOfferPtr, which matches its comment exactly. I'll rename the third to offerPtr, since it is the chosen offer. For the second I am keeping removedOfferPtr as well. The two locals sit in separate scopes, so reusing the name compiles fine. Still, it only partly fits: that pointer reads the active offer's positions, not a removed offer's, and the comment above it says so. A name like activeOfferPtr would describe it better. I'll weigh that before finishing rather than copy the old shared name blindly.

Every use of each local has to be updated together with its declaration. That means the set, get and null check, and the close calls that take the pointer by ref. A missed spot would simply fail to compile, which is a useful guard. Nothing else changes: the same DtaType values, open mode, arguments and cfgGet/cfgSet calls stay. The null check on the positions pointer stays too. The unchecked get on the chosen offer also remains as it is. The related dialog gets the same kind of treatment, where je_top, je_db_is_sel_cpy and je_db_is_lot become copySource, isCopy and isLotCopy.

There is no behaviour to pin down beyond "unchanged". A build confirms that no reference was missed. The existing flows should still act the same: removing an offer clears its data, the offer list is filled from the ELEVATION keys, and choosing an offer copies its data into the job. A focused test on the ELEVATION key count driving numOffers would guard the read path if one doesn't exist.